In the PelmeDex business objects and in related export and view-model code, several locals get a fresh empty list or a new ContattiGP as their first value, and that value is then overwritten by a query result. The allocation is wasted and misleads readers into thinking a non-null default is guaranteed. The goal is to clean this up without changing behaviour.

In this file, the all-contacts lookup creates an empty List<QueryHandler.ContattiGP> and then replaces it with the result of QueryHandler.GetContactGPAll(TipoContatto). The single-contact lookup does the same with a new QueryHandler.ContattiGP that is replaced by GetContactGP(SerieProf, TipoContatto). A comment even notes that the instance is thrown away on the next line. So the object is allocated for nothing, and it hints at a safe default that never exists. If GetContactGP returns null, the existing comment already says the next access throws, and the catch logs it and returns the empty model. That path works the same whether or not a throwaway instance comes first. I'll declare each variable and assign it from the query in one statement, and drop the comment that only described the redundant allocation.

I'm not adding a null-coalescing fallback. That would change behaviour, because today a null result from GetContactGP goes down the exception-and-log path. The same pattern shows up in the serie-profile lookup, the view model's listContactGP, and the export model's loadedList/activeDrv/openDrv. Those change together, and some become bare declarations that are assigned later. There, the compiler's definite-assignment check has to confirm every path assigns before use. configList appears to be unused, so it goes. A test should check that the lists and models are unchanged, and that a null contact still produces the logged exception and an empty model.